The economy tests and the player tests each keep their own private helper that drives a knife stab through its animation events, and the two copies have already drifted in small ways. The stab sequence should be defined once where every test class can reach it, with a choice between a charged and an uncharged stab, so fixes and timing tweaks stay in one place.

Today EconomyTests has a static Stab that presses UseItem, fires ChargeMax and DoneBuildUp, releases, calls StabAttack, turns the item's Collider2D on for three frames, then off, and calls EndStab. PlayerTests has a near copy that skips ChargeMax and waits one frame, not two, after the release and after EndStab. I'll move one version into the Common static class as Stab(bool charged), calling ChargeMax only when charged. Since it lives outside both test classes, it can't use their Player shorthand, so it reads itemAni from PlayerMother.instance. A flag fits better than two helpers, because everything except the charge step is shared.

The catch is the frame counts. I'm settling on two frames in both places, so the player stabs now run one frame longer at each point. The knife durability, the damage numbers, enemy health, and the disabled BoxCollider2D and drop item asserts in PlayerTests probably still hold, but they need a run to confirm. J29_BreakableProps keeps its timing and passes true; the PlayerTests knife test passes false.